When I play through the text console, the printed status line tells me money, crystals, level, day, inbox, the current job and a notice, but nothing about the tutorial. The guide panels that pop up step by step are invisible: I can't read their hints, and I can't tell whether there is an OK button to press to move on. I also can't see which bottom-bar buttons are currently offered. I want the console to print the open guide step's text, with a hint when it can be dismissed, and the visible bottom-bar buttons, each only when it changes, so the tutorial can be followed without the screen.

After each step the status routine prints any new script errors, then one line of numbers. It only hints at the name prompt and the offline-earnings panel, which it finds by name. The guide system advances through GuideCreator.GuideNum, and its panels sit under two instantiated prefabs, GuidesBottomMid(Clone) and GuidesTop(Clone). Nothing reads them, and nothing reads the BottomButtons row.

I'll map the step to a panel. Steps below 8 use the bottom prefab's child at the same index. Steps from 8 up use the top prefab's child at step minus 7. Anything past 12, or a missing prefab, gives an empty string. An inactive panel also gives nothing. For an active panel I join the text of its direct children that carry a Text, then add a press-GuideOk hint only if the panel has a GuideOk child. The layout is being changed alongside so that the first bottom panel, the mail hint with its two texts, has no OK, because it is meant to go away on its own. Printing the hint unconditionally would mislead. For the bar I list active children that have a Button. If BottomButtons isn't found I return the last value, so no spurious line appears.

Both lines go out only on change, not inside the status line, which is already long and repeats every step. When the guide goes back to empty I still record that, so the same panel reappearing later prints again. Tests should cover three things. The mail hint should show both texts without the OK hint once the first mail job is paid. A later step should show the OK hint and vanish after GuideOk is pressed. The bar line should print once and again only when a button appears or disappears.